The content-handling code in the GARSALIX.Image2PDF.Contents namespace carries redundant casts that make it harder to read. Stream objects taken from the contents array are cast back to PDFBaseObject just to read ObjectID. Image blocks have their ImageFromBitmap value cast to System.Drawing.Image before it is handed to FindImage. I want these casts gone so the code reads plainly, while the PDF output stays exactly the same: the same object references, the same compression and encryption calls, and the same image lookup.

Right now each PDFStreamObject pulled from pdfContentsArray is cast to PDFBaseObject before its ObjectID is read. This happens in both reference-building loops: one appends "{0} 0 R " for streams whose ObjectType is empty, the other for streams whose ObjectType is non-empty. The same cast appears in the two compression branches that pass (int)ObjectID to PDFStreamHelper.DeflateAndEncrypt. Since stream is already typed as PDFStreamObject, and ObjectID is probably inherited from PDFBaseObject and not hidden by a new member, I can read stream.ObjectID directly. Before relying on that I still need to check that PDFStreamObject does not declare its own ObjectID. If it did, dropping the cast would change which value gets written. The (int) conversion for DeflateAndEncrypt has to stay, because it is a real numeric conversion and not an upcast.

The same goes for imageBlock.ImageFromBitmap, which is cast to System.Drawing.Image before being passed to FindImage. That should only be redundant if ImageFromBitmap already returns Image or a subtype. I need to confirm that, and also that FindImage has no overload that the cast was picking. Another file makes the same call with an (Image) cast on imageElement.ImageFromBitmap, so I will clean that up alongside this one for consistency.

The null-handling stays as it is. The "as PDFStreamObject" pattern still dereferences stream without a null check, and nothing here changes that. A test should pin down that a document built from images produces identical output before and after the cleanup. That means the same "N 0 R" reference strings, the same /FlateDecode streams for content longer than 16 bytes when CompressContent is set, and the same reuse of image objects through FindImage.